When the player presses "take all" on the booty screen and the inventory fills up partway, every remaining booty item is still thrown away, including ones that never reached the inventory. Items that do not fit should stay in the booty so they are not lost.

Right now the `but_take_all` handler walks `booty.objects` from index 0 and moves items into `script_info.inventory` while `inventory.Count < max_inventory`. Afterwards it calls `Clear()` on the booty list no matter how far the loop got. The branch taken when the inventory is full probably stops the loop, since the "no place" case is handled there. Everything past that point gets discarded.

Items are taken in order from the front, so the ones taken always form a prefix of the list. I'll declare the loop counter outside the `for` so its value is still available after the loop. Then I can remove just the first `num` entries with `RemoveRange(0, num)`. That is simpler and safer than removing inside the loop, which would shift indices while iterating. If everything fits, `num` reaches `Count` and the result matches the old `Clear()`. If the inventory is already full, `num` should stay 0 and nothing is removed. I still need to confirm that the else branch actually breaks; otherwise `num` would run to the end.

`inventory.Reset()` and the `SelectObject` call stay as they are. A test should fill the inventory, press take all, and assert both that the inventory is at `max_inventory` and that the booty count is unchanged.